The tank model's vessel code is hard to read and hard to trust. Its thermal balance uses names that say the wrong thing: a Cp value is called Cv, a vessel mass is called a density, a mass-based heat capacity is called U, and liquid and vapour masses are called moles. Several locals are computed and never used, clones take two steps, and the fire-radiation case copies fields into locals for no reason. I want this cleaned up so each name matches the quantity it holds, with no change to the numbers the model produces.

The vessel code works, but reading it is a trap. In the routine that updates vessel temperature, `outputCv` is read from `outStream`'s phase `Cp`, so it is a heat capacity at constant pressure. `vesselDensity` is `vesselVolume` times density, which is a mass. `U` holds the result of `myPPP.CalculateCv`, a specific heat on a mass basis rather than an internal energy. In the two-phase branch, `moleLiq` and `moleVap` are set from `vesselLiqMass` and `vesselVapMass`, so they are masses. Anyone checking the energy balance against a textbook would stumble on each of these. I plan to rename them to `outputCp`, `vesselMass`, `cv`, `massLiq` and `massVap`, and keep every expression the same apart from the names.

There are also values that are read and then dropped: `molarVapFrac` in the two-phase inlet case, `vesselLiqRho` after the flash in setup, `outputCv` in the choked-flow path, `vesselCH`, both `inlineCV` reads of phase 1 `InternalEnergy`, the assignment `U = cvVap` that nothing later reads, and the `double nPhases` at the end of the property update. I will delete them. One thing I still need to confirm is that the property getters have no side effects, because removing a read of phase 1 would otherwise change behaviour. They look like plain value reads, so dropping them should change nothing. If anything it removes a needless access to a second phase in the single-phase branch.

The clone pattern `tempStream = (IFlowStream)myStream; tempStream = (IFlowStream)((ICloneable)tempStream).Clone();` appears four times. It is one cast and one clone split over two statements. I will write each as a single expression that clones `myStream` directly. I am not adding a clone helper. The one-liner is already clear, and a helper would mean a new name in the API for little gain.

In the `FireStephanBoltzmann` case, five locals simply copy fields. I want the formula to read the fields directly. There is a trap here, though. The same method declares a local `vesselTemperature` taken from `this.vesselTemperature`, and the two-phase branch writes `this.vesselTemperature = temp`. If the switch sits in that method, an unqualified `vesselTemperature` binds to the local, not the field, and the radiation term could use the pre-update temperature where it used the field before. I have to check the scope. Where a local shadows the field, the reference must stay qualified with `this.`, or the result must be shown to be equal, before I call this behaviour-preserving. The other fields, `vesselTotalArea`, `flameEmissivity` and `flameTemperature`, have no locals of the same name as far as I can see, but I will check those too.

This goes with a similar pass in the neighbouring files. There, the hard-coded pi becomes `Math.PI`, an enum compare stops going through casts to int, and swapped names like `hi_o` and `ho_o` or `Beta` and `rho` get matched to what they hold. So the aim is the same everywhere: names that tell the truth and results that stay the same. I will not touch the formulas themselves. If the use of Cp in the outflow energy term is itself questionable, that is a separate physics question, and I do not want it mixed into a rename.

For tests, the key is that outputs do not change. I would run a blowdown with single-phase vapour and another with a two-phase inventory, each over several time steps, and compare vessel temperature, pressure and mass against results from the current code to tight tolerance. I would add a fire case using the Stefan-Boltzmann mode so that `extraDuty` is covered, especially with the two-phase branch active, since that is where the field and the local can differ.